Sharing a finished time-challenge run to Facebook or Twitter from the record popup pays nothing, even though the popup offers a share reward. Players are promised gems for sharing and never get them. A successful share should grant the offered reward. A canceled or failed share should not.

Right now FBPressed and TWPressed in GameflowController just call SocialControllerPro.Instance.postFBScreenShot or postTWScreenShot. Nothing registers to hear how the post ends, so the reward that the record popup put on offer is never paid. I'll make GameflowController implement SocialControllerInterface and call setReceiver(this) just before each post. Then postSuccess can call SocialRewardController.grantCurrentReward. I could pay the reward when the button is pressed, but that would reward canceled and failed posts too. So authorizationFailed, postCanceled and postFailed stay empty.

I also need to check what else may have set itself as receiver on that singleton, since setting it here replaces any earlier one. In the time-challenge test I'll first call PrefsKeysMain.setLevelsLoaded(1), so the player is past the first level and the popup offers a first share's reward of 3 gems. After the run I'll send FBPressed through GuiBindings and run the host for a while. The test should then find the gems four above the count taken before the run, probably the share's 3 plus one from the run itself, with no exceptions.